This services file carries a long list of using directives that nothing in it relies on, mostly WPF controls, animation, threading and registry namespaces. They add noise, draw IDE warnings and blur what the file really depends on. Trim the header to the namespaces actually used.

The header imports a broad set of namespaces: concurrent collections, WPF controls, animation, effects, threading, resources, Microsoft.Win32, CompilerServices, and both ValdeVik.Client and ValdeVik.Client.Services. The file sits in the ValdeVik.Client.Services namespace, so importing that namespace is redundant. ValdeVik.Client is its parent, so its types resolve anyway. The other directives look like leftovers from earlier edits or copy-paste. I keep the ones the body probably still uses: System.Windows, System.Windows.Media, imaging, X509 certificates, regex and InteropServices.

I drop each unused directive rather than fully qualifying or aliasing, because dropping changes no behaviour. The risk is an extension method or attribute that quietly depends on one of the removed namespaces, such as a Dispatcher call from System.Windows.Threading or Registry from Microsoft.Win32. The build will catch any of these, so a clean compile with no new errors is the check. No runtime test is needed.